The loop that toggles each task row between showing its name and its remaining time names its iteration variable `_taskItem`. The underscore prefix is the convention for private fields, such as the `_taskItems` collection it iterates. This makes the code read as if it touches a field. The local should follow local naming so it is clearly a loop variable. Behaviour must not change.

In this method, the foreach over `_taskItems` binds each element to `_taskItem`. The only difference from the field's name is the trailing "s". Readers can easily mistake one for the other, and the underscore wrongly signals class state. Each pass computes `nameLabelState` from `_taskItems[0].RemainingSeconds` modulo the sum of that item's name and time durations, compares the result with the name duration, and passes it to `ChooseUpdateLabelMethod`. I am renaming the local to `taskItem` and updating its four uses in that expression and the call.

This is a naming-only change. The first-item indexing and the comparison stay exactly as they are, since the comment explains that rows are meant to flip together. The new name does not collide with any other local in the method. A test should confirm that the name/time state chosen for each row is the same before and after the rename.